The player level-up modal can show stale content when it is opened more than once. If the rewards request fails, the modal still shows rewards from an earlier level-up. The pooled unlock section headers and unlock entries are reused between openings, but they are never hidden when a later level-up needs fewer of them. Anything hidden earlier is also never shown again. Each time it opens, the modal should show only the rewards and unlocks for the current level-up, or no rewards at all if the request failed.

Right now `SetRewards` only assigns `rewards` when `success` is true. On failure the field keeps whatever an earlier call stored, and the doc comment describes exactly that. Because this modal instance is reused, a failed request shows the previous level's rewards as if they were new. I want failure to clear `rewards` to null so nothing stale is shown. The unlock list is still requested either way, and I'll update the comment to match. Code that reads `rewards` probably needs to handle null, so I'll check that.

The unlock list code pools `UnlockTitle` and unlock item objects. It instantiates a new one only when the index runs past the list's count, and otherwise reuses the existing entry by calling `SetTitle`, `UnlockVehicle` or `UnlockAttachment` and setting its sibling index. Nothing in that path makes the reused object active. If a later level-up has no vehicle unlocks, the attachment title from an earlier opening is left visible with its old sibling position. I'll explicitly activate each title and item as it is populated. After both sections are filled, I'll deactivate every title from `titleIdx` to the end of `unlockTitles`. Pooling is cheap here, so I'm toggling active state rather than destroying and rebuilding children.

The unlock items have the same leftover problem past `idx`. I'll check whether some code outside this section already hides unused items; if not, they need the same trailing loop. A test should open the modal twice: first with both vehicle and attachment unlocks, then with only attachments or nothing. It should check that titles beyond the used count are inactive, that reused ones are active, and that a failed rewards call leaves `rewards` null rather than the earlier array.